Two timeline edits go wrong. When a clip is added, the silent padding that stretches the timeline to the end of the latest background audio track is dropped and never comes back. Background music that runs past the last video clip then loses its tail until something rebuilds the padding. Also, cropping a span that covers a clip's whole trimmed length, starting at offset zero, leaves a zero-length clip in place instead of deleting it. After an add, the timeline should still reach the end of the background audio, and a whole-clip crop should remove the clip.

Before positioning a new clip, the add path strips every clip that satisfies IsAudioClip(), so that snapping and the split search only see real clips. Its own comment says the padding is not re-created. So any add quietly cuts the timeline back to the end of the video. I'll keep the stripped clips in a list. After the insert, I'll take the latest EndTimeInComposition() across BackgroundAudioTracks, defaulting to zero when there are none. If that end is still past m_composition.Duration, I'll trim the first saved padding clip from its end so its TrimmedDuration equals the gap, and append it. If the new clip already reaches the audio end, the padding stays out. Reusing the saved clip seems better than building a fresh one, because it keeps whatever source and settings it had. Only the first padding clip comes back, which I think is right while there is only ever one, but that assumption needs a look.

In the crop routine, the frmStart == TimeSpan.Zero branch runs first. A crop of the full TrimmedDuration from offset zero therefore adds the whole duration to TrimTimeFromStart and leaves an empty clip. The removal branch is only reached when frmStart is nonzero. I'll test for a whole-duration crop before the other branches, so it removes the clip whatever the offset.

The transition code elsewhere also has to change. It reads the end position from the composition clip at currentIndex, because the new clip isn't in the composition yet, and it compares with <= so that clip itself can be picked. Tests should pin down these cases:
- after an add, padding length equals audio end minus duration;
- with no background tracks, no padding is re-added;
- an added clip that reaches past the audio end leaves no padding;
- a whole-clip crop at offset zero removes the clip.